The local named `m_delta` in the background-scaling code reads like a member field, which it is not. It holds the 4-pixel widening applied to the background on each axis. This misleads readers. The local should get a descriptive name. The same snippet in the game manager should match, and behaviour should stay unchanged.

In the setup code, a float local called `m_delta` is set to 4.0. It is divided by `Screen.width` and added to `UiFix.getAR_x()` for the x scale. It is also divided by `Screen.height` and added to 1 for the y scale. Those values go into `background.transform.localScale`, with z fixed at 1.0. The `m_` prefix usually marks a member field, so a reader may go looking for a field that does not exist. "delta" also says nothing about what the number is for. The comment above it explains that it widens the background so scaling never leaves a gap at the screen edge. I'm renaming it to `inset`, which reads as a plain local. I'm not promoting it to a shared constant or helper, because the task is only a name fix.

The identical three-line block also appears in `GameManager` and gets the same rename so the two copies stay consistent. Only the name changes. The value 4.0f and the arithmetic stay as they are, so the resulting scale is the same for any screen size. Nothing to test beyond confirming that both scenes compile and that the background scale is unchanged.